When a fish trap is owned by another client, a non-owner who takes the catch keeps seeing the stale count until the owner's reset syncs back. Meanwhile a second interaction hands out the same fish again. Each catch should be taken only once per client, even before the reset arrives.

Today Extract's count check only returns early when GetFishCount() is zero or less. A client that is not the ZDO owner cannot clear the count. It sends RPC_Extract so the owner can do it, and until that reset comes back the count stays at one. A repeated interaction therefore passes the check and gives the item again. I could clear or decrement the count locally, but non-owners cannot write the ZDO, so that is not an option. Instead I'll remember which catch this client already took, keyed by its deploy time (KeyPlacedTimeSec). I'll store it in a field that starts at -1 and refuse to extract while the ZDO still shows that same placed time. It gets set just before the RPC is sent, and only after the earlier early returns, so an unknown-species extract doesn't mark the catch as taken. I'm assuming the owner's reset changes the placed time; that needs a look.

I'll extend the existing unknown-species test. After the failed extract it sets a valid species ("Fish1") and an owner of 2L. Then it interacts twice and asserts the inventory holds exactly one $animal_fish1. That confirms the earlier failure didn't block a later take and that the stale count gives only once.